The main web window has several robustness problems. A message containing an apostrophe or a line break breaks the in-page warning call, so the notice never shows. Resizing the borderless window misbehaves on monitors with negative screen coordinates. A startup failure is silently swallowed, with nothing in the log. The proxy settings dialog is never disposed after closing. Reading the offline package version from a background thread touches a control off the UI thread. Messages should always display correctly, with the text exactly as given, and these other faults should be fixed.

ShowMessageInJs builds a script by dropping msg raw between single quotes. Any apostrophe ends the JS string early, and a newline makes it an unterminated literal, so the script fails. I could hand-escape a few characters, but backslashes, CR/LF and other control characters would also need handling. JsonConvert.ToString(msg, '\'') produces a fully escaped literal with its own single quotes, so I drop the quotes around {0}. The test should check two things. The plain "保存成功" case must still produce exactly the same script text. A message like "it's\n2 行" must come out as 'it\'s\n2 行' with the default type 'warning'.

In WndProc, the WM_NCHITTEST handler casts LParam straight to int. On a 64-bit process that explicit IntPtr-to-int conversion can overflow when the upper bits are set. Masking with 0xFFFF also turns a negative coordinate on a monitor left of or above the primary into a large positive one. I cast through long before masking and then to short, so each 16-bit half is sign-extended. PointToClient then gets real screen coordinates and the edge checks like p.X <= 5 behave.

The rest is small cleanup. The empty catch in the startup code hides failures, so I log them through LogHelper.LogInstance with LogMessageType.Error and the "FrmMainWeb" tag, and startup still continues afterwards. Both pic_setting_proxy_Click and btnOK_Click open FrmSetProxy modally and never dispose it, so I wrap each in using. In the offline package code, currentV reads dSkinTextBox1.Text directly. That method probably runs off the UI thread, so I read the text through Invoke with a Func<string>. I should still check that it is never called on the UI thread while the UI thread is blocked waiting for it, or Invoke would deadlock.